The pipe connection's methods go by unclear single-letter names (a, b, c). Because of this, code such as NamedPipeStream is hard to read and review: nothing at the call site says which method reads, which writes and which closes. The connection type and its members should have meaningful names that say what each one does, with no change in behaviour.

Right now NamedPipeStream.Read calls _Connection.c, either straight into the caller's buffer when offset is 0 or into a temporary buffer that it then copies to the offset. Write calls _Connection.b inside a loop that treats a zero-byte write as failure. Close calls _Connection.a. The stream's own comments describe these as reading, writing and closing, but the names don't. I will rename the members to Read, Write and Close. In the shared extension code the type is also known as RemotePipe, and there it becomes PipeConnection. It is a pure rename. Adding wrapper methods while keeping the old names would leave the confusing names in use, so I am not doing that.

Every caller has to move in the same change. Besides this stream, that includes the _RemoteCommunicationPipe field and PipeStreamAdapter, and probably other files I still need to look through. The offset handling and the zero-write check stay exactly as they are. The existing tests for reading and writing at nonzero offsets, for partial writes, and for close should still pass without any edits.